When BP is recovered with a held item from the main menu, the main menu's own header keeps showing the old BP. It only catches up after something else redraws it, while the shared header elsewhere updates at once. The header should show the new BP (and stone count) as soon as a recovery succeeds. The recovery flow should also be covered when the user lacks stones: the server's refusal must reach the player as its own message.

Right now the main menu header has a method, HeaderItemUpdate, that redraws every label, but nothing calls it when UserSession's BP or stones change. After a recovery on the main menu, UserSession.CurrentBP reaches the maximum while m_BpLbl still shows the value drawn on entry. The shared CommonUI header elsewhere already redraws on these changes. I will have MainMenuHeader do the same by hooking UserSession.OnStatusChanged and OnStoneChanged to HeaderItemUpdate. I could instead call the header from the recovery popup, but that ties the popup to one menu and misses other ways BP or stones might change.

The hooks go in OnEnable, and the matching unhooks in OnDisable. That way a header that is hidden or destroyed when the scene changes is never called back on stale UI and never piles up duplicate handlers. Both events go to the same redraw, because a stone recovery changes stones and BP together.

In the existing HubTests test I will give the user only two stones so the stone path fails first. The test presses the stones row, confirms in the popup that follows (probably a confirmation), and waits until a PopupMultiSelect's m_Text reads 石が足りません。, which shows the server's refusal surfaces. Next it recovers with the held item. It checks that BP is full on the server and in the session, that the item count is 0, and that free stones are still 2. The earlier 50 no longer holds with the new setup. Last, it checks that m_BpLbl on the menu's m_MainMenuHeader reads "5/5" right away, with no reload.